The production line edit view model no longer builds against the current Norrorel UI framework. The framework's command builder, menu button constructor and list-object grid columns have changed shape, and the view model still calls them the old way. Because of that, the production line edit screen and its move-up/move-down, remove and grid column behaviour break the build for everyone. I want this view model brought in line with the framework as it is now, with the same visible behaviour: the same buttons, enable conditions, ordering, Delete shortcuts and Code/Description/Extended Description columns.

Today the view model builds its move-up and move-down commands, in both places it creates them, with CommandBuilder.CreateAsync, a can-execute lambda and an explicit shouldCheckCanExecute: true. The lambda requires the production rules tab to be selected and the selected rows to be adjacent. The second pair of buttons, the ones added to group 30, also passes an order: argument of 90 and 100 to the NorrorelMenuButton constructor. The three removal commands, for production rules, sites and storage bins, pass shouldCheckCanExecute: true as well, together with their can-delete predicates and Key.Delete. The grid contexts read Code, DescriptionText and ExtendedDescriptionText directly off IListObject, or off x.ListObject for EntityIdWithSequence rows.

As I understand the framework now, none of these fit. CreateAsync probably no longer takes shouldCheckCanExecute. The menu button probably calls its ordering argument priority. IListObject probably no longer carries code and description text, which now belong to IListObjectWithCodeDesc. The same kind of adaptation is under way in other view models: the site management grid, the nutrient selection table grid, the measures grid and the ingredient pricelist screen all get the same cast or a similar API adjustment. So the goal here is to bring this file along, not to redesign it.

For the commands, I drop the flag and keep the same can-execute lambdas and predicates. That keeps the enable rules exactly as they are. One thing still needs a look: whether CreateAsync now re-evaluates can-execute on its own when the selection or tab changes. If it does not, the move buttons could stay stale after the selection changes. For the buttons, I rename order: to priority: and keep 90 and 100. I still need to confirm that priority sorts in the same direction order did, so that move-up still comes before move-down within group 30.

For the grid columns, I cast each row to IListObjectWithCodeDesc inside the field lambdas, using the same form as the site management view model so the pattern stays consistent. Another option would be to change the grid's generic type to the narrower interface. But the DynamicItems sources and the selection and removal code are typed against IListObject and EntityIdWithSequence, and widening that change would touch far more than this task needs. A soft `as` cast with a null fallback would hide a wrong object type behind blank cells. The hard cast makes that kind of mismatch fail loudly instead.

The edge case is exactly that cast. If any list object that reaches the production rule, site or storage bin grids does not implement IListObjectWithCodeDesc, rendering that column throws. The concrete list types behind these collections probably all implement it, but I want to check that before relying on it. The Extended Description column still has WithIsVisible(false) chained after it, so its default visibility stays the same. The HasAccessUpdate and HasAccessRead visibility lambdas on the buttons also stay as they are.

A test should cover the following. The move buttons are disabled outside the production rules tab and when the selected rows are not adjacent, and enabled when they are. The Delete key and the remove menu item only act when the matching can-delete predicate allows it. The move-up button appears before the move-down button in group 30. The three grids show Code and Description from the underlying list objects, with Extended Description hidden by default.